The photo-modelling picker lets users select up to 200 pictures, while the upload step only accepts 100. People can pick a large batch and then find at upload time that it is over the limit. The picker should enforce the same 100-picture cap as the upload step, so an over-limit selection is caught when picking photos.

Right now `PhotoModelViewModel` passes `imageCount - PhotoModels.Count + 1` to `IPhotoPickerService.GetImageStreamAsync`, with `imageCount` set to 200. The doc comment on that constant admits that the 100-picture limit in `UplodFeedExecute` is the stricter one. So the picker's allowance is twice what upload accepts. With 31 items (30 pictures), for example, the picker allows 170 more, and most of them would later be rejected. A null result from the picker is read as the selection going over the remaining allowance, so the picker can enforce the real limit if it is given the right number.

The simplest fix is to set `imageCount` to 100 so both places agree. I could drop the cap from the picker and rely only on the upload check, but that keeps the late failure. I also update the doc comment and the worked example so they read 100 − 31 + 1 = 70. The +1 probably accounts for a non-photo entry in `PhotoModels`, and that stays as it is. The UI test that seeds 100 photos should seed 150 instead, so there are more photos on the device than the cap allows. It should then check that choosing past the remaining allowance is refused at pick time, not at upload.